The popup-selection handlers in this picker view wrap `_parent_view` in an `as AbsoluteLayout` cast every time they remove the list picker from the screen. The same redundant-cast noise appears elsewhere in the Xamarin.Forms project. It clutters the code, draws redundant-cast hints from the IDE, and suggests `_parent_view` could be some other type, which hides what the code really expects. The handlers should read plainly, with no needless conversions, and behave exactly as they do now: remove the picker, close the popup, then apply the chosen option.

Each of the eight selection callbacks (`Gruplama_OnItemSelected`, `Siralama_OnItemSelected`, the three `Tutar` handlers and the three `Miktar` handlers) starts the same way. It casts `_parent_view` with `as AbsoluteLayout`, calls `Children.Remove(sender)` on the result, then calls `OnClosePopup()`. After that it switches on `int.Parse(SelectedItem[0].Kod)`. The cast serves no purpose if `_parent_view` already has a type that exposes a `Children` collection accepting the picker. I believe it is declared as an `AbsoluteLayout`, but I need to confirm the field declaration before relying on that.

The cast is more than noise. An `as` conversion implies the field might hold something other than an `AbsoluteLayout`. If it did, the result would be null and the call would throw a `NullReferenceException`, not a clear cast error. So the cast suggests flexibility that isn't there. If the declared type is already `AbsoluteLayout`, the conversion is an identity one and removing it changes nothing at runtime.

I could keep a cast and make it a hard cast, or add a null check. Either would still pretend the field's type is in doubt. The cleaner choice is to trust the declared type and call `_parent_view.Children.Remove(sender)` directly. The same cleanup applies to the matching spots in other files. In the Plasiyer screen, `anayapi.Children.Remove` drops its `(View)` cast on `sender`. The order cell drops an `(object)` cast before the null test. A loop drops an `(int)` cast on an `int` loop variable. The cash-box list stops casting through `Kasa`, since `KasaListItem` already exposes `kas_kod` and `kas_doviz_cinsi`. Its comment has to be reworded so it no longer claims items are read through `Kasa`. Any other redundant casts in the project deserve the same treatment, checking each one to make sure it really is redundant and not a narrowing that some overload depends on.

The main edge case is the declared type of `_parent_view`. If it were broader than `AbsoluteLayout` but still had `Children`, the new code would quietly remove from that collection where the old code would have thrown. That is why the declaration needs a look before I treat this as a pure no-op. The order of operations stays the same: the picker is removed and the popup closed before the selected code is parsed. The existing comment about an empty list or a non-numeric code throwing after removal still describes the code accurately. This cleanup doesn't touch that.

Since runtime behaviour should not change, tests should pin down the observable sequence for each handler. After a selection, the picker is no longer among the parent's children, `OnClosePopup` has run, and the option matching the chosen code has been applied. For the other files, a test should check that closing the Plasiyer popup still detaches it and clears `Popup`. Selecting a cash box should still capture the right code and currency for the date-range callback. The grouping list should still get string codes that match the enum values.